The session socket code depends on the vendored copy of websocket-sharp under Midavex.Base.WebSocketSharp. It should use the standard WebSocketSharp library instead, so the SDK can run outside Unity's Mono, for example on plain .NET with an xunit host and a local session server. Today, connecting and closing the session socket rely on the library's async calls. Those calls need runtime support that .NET lacks. Opening and closing a session must work the same on both runtimes, and certificate checks and verbose logging must keep working.

Today this connection class imports Midavex.Base.WebSocketSharp. It sets ServerCertificateValidationCallback directly on the socket and routes logging through ws.Log.SetOutput. It opens the socket with ConnectAsync and ends the session with CloseAsync. The upstream WebSocketSharp package has a different API. The validation callback lives on SslConfiguration, and that is probably only usable on a wss client, so I guard it with ws.IsSecure. Logging is assigned through the Log.Output property, and LogLevel and ErrorEventArgs now come from the WebSocketSharp namespace, including the OnError signature and the alias at the top.

The real blocker is ConnectAsync and CloseAsync. They are built on delegate BeginInvoke, which Mono has and .NET does not. Rather than patch the library, I queue the blocking Connect and Close on ThreadPool.QueueUserWorkItem. That keeps the call non-blocking for the caller, and the result still arrives through the handlers already registered. I copy ws into a local before queuing. CloseSession sets ws to null right afterwards, and the queued work must not read a field that has changed underneath it. A failed Connect on the pool thread should surface through the error handler, not an unobserved exception, but that still needs a look.

Another connection class gets the same namespace, SslConfiguration and Log.Output updates, but it still calls ws.ConnectAsync(). I need to decide whether it runs on .NET too. A test should start the SDK against a local WebSocketSharp server, confirm the session opens, and check that closing the session completes without error.